The DSTV BOM numbering code for bolts, bolt sites and connectors casts the tracker counters to Int64 when storing them, even though they probably already have that type. The casts add noise and would hide a narrowing if a counter's type changed. The numbering itself should behave exactly as before.

When a bolt site or bolt has no number yet (the -1 check), the code raises the matching counter on BomDstvGlobalItemTracker, reads it back through an explicit (Int64) cast into nBoltSiteNum or nBoltNum, stores it in bConnStruc.nNumber and registers the struct. The connector path in the other file does the same with ConnectorNumber. I want to confirm that BoltSiteNumber, BoltNumber and ConnectorNumber are declared as Int64 (or as something that widens implicitly to it). If they are, the cast does nothing. Worse, if someone later widened a counter to a type that does not convert implicitly, the explicit cast would quietly truncate, where a plain assignment would fail to compile.

So I am dropping the casts in all three places rather than changing the variables' types, and leaving the increment-before-use order alone. The first item still gets 1 when a counter starts at 0. This does not change behaviour. A test only needs to check that bolt sites, bolts and connectors still number from 1 upward, in the order they are first seen.